A failed reconnect in the Android push notification service is handled separately in each place that triggers it: the resend-request handler and the network-status-changed handler each guard the call with their own error handling. This duplication makes it easy for a future caller to forget the guard and let an exception escape an async void handler, which crashes the process. A failed reconnect should be handled in one place, logged, and never bring down the service.

Today `ReconnectAsync` reads the last session id through `_securityKeysHandler.GetValueAsync(_lastInitializeSessionIdKey)`, builds a `Guid` from it (falling back to an empty string, which `new Guid` rejects), and calls `connectionWrapper.ReconnectAsync` with no error handling of its own. Both `HandleOnResendRequest` and the network status handler are async void, so each wraps the call in its own try/catch with a slightly different log message and returns early. I want the guard in `ReconnectAsync` itself, around the key lookup, the Guid construction and the wrapper call, so that a missing key and a failed connection are both caught. Then the handlers can simply await it. This is better than keeping per-caller guards because the risk comes from the async void callers, and any new caller would otherwise need to remember the same guard. I should still check the project for other callers that expect `ReconnectAsync` to throw. Such callers would now silently get a completed task.

One behaviour change is deliberate. After a failure, the handlers no longer return early, so their "finish" log line is written after the "Reconnect failed" notice. The logs will show both lines, and the messages no longer say which handler triggered the failure. A test should check that a throwing wrapper, or an unset session key, produces the failure log and lets both handlers complete without an exception escaping.